In the results-table transpose, the local names are misleading. They are called testAttributeIdentifiers, testAttributeIdentifier and testParamRowData, yet they hold attribute columns and the transposed rows. These names make the transpose hard to follow, and the code should read as what it does without any change in behaviour.

The transpose takes the first row's RowAttributes and uses it to pick each attribute position. For each position it projects that element out of every row, so 2 rows of 3 attributes become 3 rows of 2. Each projected sequence is one column of the input. Its elements are copied into a new ResultsTableRowData, which is then added to transposedResultsTableData. The names say "test attribute identifier" and "test param row data", which hides the shape. I am renaming to attributeColumns, attributeColumn and transposedRow so that the names state that a column becomes a row.

This is a pure rename, so the existing caveats stay as the comment states. Empty input makes First throw, and a later row with fewer attributes makes ElementAt throw. Other files probably need the same naming cleanup, such as plural lists and an index rather than a count. Any test should only confirm that the transposed output is unchanged, e.g. that a 2×3 input yields 3 rows of 2 in order.